Single-player tests can only get the board by calling BoardScenes.Play() directly. They cannot start from the main menu and reach the board as a player would. When the registered board scene is built through normal navigation, its board objects never reach the tests. Tests need a way to observe that board.

Right now MenuScenes.RegisterAll takes no arguments. It registers the menu, map, tutorial and debug scenes and then calls BoardScenes.Register() with nothing. So when the engine builds the gameboard scene because a player navigated there, whoever set up the registration has no handle on the resulting BoardScenes.Board. The tests want to boot to the menu and load scenes by name, so they need that board handed back to them.

I'll give RegisterAll an optional Action<BoardScenes.Board> and pass it straight through to BoardScenes.Register. The parameter defaults to null, so existing callers keep working unchanged. BoardScenes.Register probably needs the matching optional parameter and has to invoke it when the board is built. I still need to check that it tolerates null.

The other option is for tests to scrape the board from the scene after it loads. Threading the callback through is more direct.

A test should register with a lambda that captures the board. It should then navigate to the board via the menu and check that the captured board is the live, active one.